The viewer's UI test suite covers the scheme view and a few other windows. It does not yet exercise the point tabs for the event journal, up-time and stored reports, or the analysis windows reachable from the main menu: limit exceedances, peak load per zone, executed reports, node unbalance, script results with events, and calculated groups. A regression in any of these would go unnoticed. I want end-to-end tests that seed a small known data set, drive each window the way a user would, and check the exact figures or rows shown. After each test the database should be left clean.

The existing tests in this class open the viewer through the `Viewer` helper. They use `OpenScheme` and `SelectPoint` to reach a point, and they seed and clean data with `Jobs.Sql` and `Jobs.ClearDay`. Most new scenarios fit the same shape: insert rows for a date far in the future, such as 2031, so they cannot collide with demo data, drive the form, assert, then delete in a `finally` block.

Two access patterns recur, so I factor them into small helpers instead of repeating reflection. The scheme view's tabs are `KryptonPage` fields on `ViewForm`, and the page's `Tag` holds the child form. A generic `Tab<T>` selects the page and casts the tag. The menu windows open as MDI children of `MainW`, and the MDI parent stays hidden in tests, so Load never fires by itself. `Window<T>` therefore invokes the menu handler, takes the last child of the type, and calls `OnLoad` explicitly. Tree-based windows need a node picked by predicate, which `SelectIn` handles through `ExpandAll` plus `SelectNode`. A `Cells` helper joins grid cells invariantly, so decimal formatting does not depend on the machine culture.

Refreshes are mostly timer-driven, so I call `timRefresh_Tick` directly rather than waiting. For the limits and peak-load windows, the refresh path goes through `MainW.mnRefresh_Click`. For the up-time test I want the expected text to match whatever formatting the form uses. I reuse the non-public static `fBaseViewForm.TimeSpanToStr` via reflection instead of hard-coding the format. The data is 96 half-hours, of which the first 60 are non-zero, giving 30 hours up and 18 down. That tab only appears when `Config.Instance.ShowUpTime` is set, so I save the flag, force it on, and restore it in `finally`. The reports tab appears only for water, gas and heat resources. I insert a temporary point 90 with etype 3 under node 2, switch `resSelect` to 3, and add a second report outside the period. That pins that only one report is listed and that its content is shown.

The expected numbers follow from the seeded values. Limits and peak-load treat power as twice the half-hour value. A value of 20 at 07:00 becomes 40 against a peak limit of 30, giving a difference of 10. A value of 10 at 07:30 stays under the limit. For peak load I expect the zone rows Peak 40, an empty Half-peak, and Night 10, plus a total row of 35. For the executed report, 48 half-hours of 1.5 sum to 72.000. For unbalance, point 1 brings in 96 and point 2 gives out 72, a difference of 24 at 25%. The expected rows cover both the company level and Substation 1. I should double-check that the node-2 incoming and outgoing assignments are what the demo configuration actually has.

The script-analysis test uses `DateTime.Now` minus a few minutes, because the window shows only recent days. It expects the script result row first and the existing demo events after it, newest first. That assumes the demo data's events for feeders 2 and 1 fall in the window, which probably still needs a look. The calculated-groups test uses the dialog callback of `Viewer`. When a text box exists it types the group name and returns OK. Otherwise it answers Yes for the delete confirmation. I verify creation and removal directly in `gr_descr`.

Cleanup needs care for point 90. Its reports must be deleted first, then the `t_conftree` node, then `t_fiders`. Every test restores exactly what it touched, so the suite can run in any order.